The BioMutant character's material fix misbehaves. When player 1 or player 2 has the "Zorig" or "Zalt" color chosen, the check that decides whether the renderer needs its materials swapped never sees a match. The material array is therefore reassigned every tick, and each check leaves another material instance behind on the renderer. The swap should happen only when the renderer is actually wrong. The Asuna material fix has the same problem and needs the same correction.

In `PlayerBioMutantMatFix`, both the `playerID == 0` and `playerID == 1` branches compare `searchMaterialSkinnedObjects[0].material` against `SourceMaterialOrig` or `SourceMaterialAlt`. In Unity, reading `.material` clones the material into a per-renderer instance. That instance is never the same object as the source asset, so the inequality is always true. As the existing comment says, the array is then reassigned on every tick whenever the color matches. Reading the property also creates an instance on that renderer as a side effect. I will compare against `.sharedMaterial` in all four conditions, because it returns the assigned asset reference without instantiating anything. I will also rewrite the comment to explain why the shared material is used. Comparing material names would work too, but it is more fragile. Caching a flag is another option, but it would miss cases where something else changes the renderer.

One edge case: if anything assigns a material instance to `searchMaterialSkinnedObjects[0]` directly, the shared reference will differ from the source and the swap will still fire. That seems to be the intended behaviour. `PlayerAsunaMatFix` makes the same `.material` comparison against `SourceMaterial` in its inactive-effect restore check, so it gets the same change. A test should confirm three things: with the material already matching, `sharedMaterials` is not reassigned on a tick; with a mismatch, it is reassigned; and the inspected renderer does not gain a new material instance.